Analytics events from the My Leave screen use old, inconsistent categories. The Add New Leave selection is filed under a leave sub-area, and sharing a leave request is filed differently from other share actions. Reports need each screen's events grouped under one clear, consistent category.

In this fragment, the Add New Leave handler sends a Select event with category Leave_MyLeave. The share handler sends a List event labelled "Share Leave Request" with category Leave_ShareLeave. Elsewhere, the same actions are tagged LeaveRoster, Leave, Social and similar, so one action shows up under several buckets in reports. The app is moving to one category per screen or feature: MyLeave for this screen's events and ShareLeaveRequest for every share of a leave request. That matches how the navigation drawer and the home fragment's details link will tag My Leave.

Here I only swap the Category values and leave Action and Label as they are. Categories alone decide the grouping, and changing actions in this file is not needed. The GAEventCategory enum needs MyLeave and ShareLeaveRequest. The old members probably go away once every caller moves, so I still need to check for leftover references. A test should assert which category each handler sends.